Beam integration points written for LS-Dyna carry s and t coordinates in -0.5..0.5, because centroids are divided by the full section extent. LS-Dyna expects these parametric coordinates in -1..1. Half-scale values place the integration points wrongly inside the section, so the coordinates need to span the full range.

Right now each cell's centroid from get_Centroid is divided by xLength and yLength, which getXLength and getYLength take over all nodes. For a section symmetric about the origin that gives s and tf in -0.5..0.5, as the comment above says. LS-Dyna's user-defined integration points use normalized coordinates in -1..1, so every point sits at half its true distance from the section centre. I'll scale by 2 times the centroid over the full extent, which is the same as dividing by the half-extent. That is cleaner than redefining the length helpers, which may be used elsewhere. The comment also has to say -1..1. The weight wf = weights[cellId] / totalWeight stays as it is.

Edge cases stay the same: a zero extent still makes s or tf NaN or infinite, and an off-centre section still gives shifted ranges. A test should check that a symmetric rectangle's outermost cell centroids map near ±1 and that a cell at the centre maps to 0.